Asset bundles with dependencies do not reliably wait for them. When a dependency has already been requested by another loader but is not yet loaded, the bundle may go ahead and download anyway, or be recorded as waiting on the wrong name. A queued bundle can also stall because its dependencies queue behind it. If a dependency fails, every bundle waiting on it hangs forever. Android paths starting with "jar:file:///" are not cleaned properly. Bundles should wait for each unfinished dependency, load once all are ready, and fail cleanly when any dependency fails.

In the dependency pass of the loading coroutine, a dependency that is already in loadDependenciseDic but not yet loaded gets a wait entry. That entry holds targetFileName, the bundle's own name, instead of targetName, the dependency. ActiveWaitLoader can therefore never match it. Dependencies this loader starts itself are collected in waitList, and the code then assigns waitList over waitLoaderDic[this]. That wipes out any entry made earlier in the loop. The yield break sits inside the branch for newly started dependencies. A bundle whose dependencies were all requested elsewhere falls through and downloads before they finish.

My fix records targetName and appends waitList with AddRange. I move the early exit out of that branch so it fires whenever waitLoaderDic holds this loader. Dependency loads also need to start immediately. Otherwise a queued bundle that stops here keeps the only slot while its dependency sits in the queue behind it, and nothing moves. For failures, when a loader that others wait on (needActiveWaitLoader) fails, I remove its name from loadDependenciseDic so a later request tries it again. I also fail every loader whose wait list contains it, calling their fail callbacks. I iterate over a copy of the keys because I remove entries as I go. checkPath strips "file:///" first, which turns "jar:file:///" into a leftover "jar:" prefix, so the jar form has to be stripped first.

Starting a dependency immediately can replace AssetManager's currentLoader. So loadAssetBundle has to return the loader it created, not whatever currentLoader holds afterwards. The test should register two loaders against one dependency that another loader has already requested and one freshly started dependency. It should assert the wait list holds both dependency names and that neither loader finishes until the pending one loads. A bundle whose dependency is missing should get its fail callback, with that name gone from loadDependenciseDic and waitLoaderDic empty.